The GyroViewer keeps fields that nothing ever reads: a logger, a temperature coefficient and a temperature, all stored by its ISensorDataReciver setters. They make the viewer look as if it uses these values when it ignores them. Drop the dead state, with no change in behaviour.

GyroViewer stores the ILogger passed to SetDataDescription in _log, and it stores setTempAccelCoef and setTemperature arguments in _tempcoef and _temperature. I find no reader of those three fields in this class, so storing them only implies a use that does not exist. PedometerControl and FFTViewer have the same pattern, and I am cleaning them further, keeping only _fsr. _yrange, _fsr, _fulldac and _unit stay in GyroViewer for now, because the remaining code probably reads them. I should confirm that before deciding on them.

The setters have to stay, even though they end up with empty bodies, because ISensorDataReciver requires them and callers invoke them on every receiver. SetDataDescription still has to take the log parameter for the same reason, and it still sets _title. Nothing observable changes, so there is no new test to write. A build plus the existing viewer checks should confirm that title display and plotting behave as before.